Calling Ignore a second time on the speech listener unloads a grammar that was already unloaded, and Unload after an Ignore does the same thing again. Ignore should be harmless to repeat, and Unload should still dispose the recognizer cleanly whether or not Ignore ran first.

Right now Ignore checks only that _grammar is non-null before calling _recognizer.UnloadGrammar. It never clears the field afterward. That guard protects the case where Ignore runs before Listen, but a second Ignore passes the check and unloads the same grammar again. Unload is worse because it has no check at all. It assumes Listen ran and unloads _grammar unconditionally before disposing the recognizer, so a normal Listen, Ignore, Unload sequence unloads the grammar twice.

My fix is to make _grammar mean "currently loaded". Ignore sets it to null after unloading, and Unload gets the same null guard before it disposes the recognizer. The alternative would be a separate loaded flag, but the null check already exists and two fields tracking one state could drift apart. Whether Listen reloads cleanly after an Ignore probably still needs a look. The test should run Load, Listen, Ignore, Ignore, and then hear "build" with a null host, so any stray recognition throws. It should then call Unload and confirm it completes.